The feature-description repository is hard to read because many plain null assignments and arguments carry redundant explicit casts. Local variables set to null, the interceptor argument passed when a session is opened, the out error message and the version argument all have them. The same clutter appears in a nearby repository, where zero defaults passed to config lookups are cast to double. I want these spots to read like normally written C#, with no change at all in behaviour, query results or which overloads get called, so the data-access code is easier to review and maintain.

Today almost every method in this repository opens its session with SessionProducer.Instance.OpenSession(CustomerName, false, 120, (NHibernate.IInterceptor)null). Local results such as featureDescription, featureDescriptionAlias, packageAlias and session start as a cast null. errorMessage in UpdateFeaturesDescription is assigned (string)null, and the versionless lookup calls FeatureExists with (string)null. None of these casts does anything at runtime. They are noise that makes long lines longer and hides the arguments that matter, such as the customer name and the 120 passed on each OpenSession call.

The need is readability, not a fix. For a local with a declared type, the null literal already gets that type, so dropping the cast on featureDescription or the alias locals changes nothing. The aliases still work inside the QueryOver and JoinAlias lambdas because those capture the variable, not its initial value. The same holds for the nearby config code, where (double)0 passed to configService.GetDouble can become 0, since an int literal converts implicitly to double.

The one real risk is overload resolution. A bare null argument only binds the same way if no competing overload accepts a different reference type in that position. Before I strip the cast from the last OpenSession argument, I need to check SessionProducer's OpenSession overloads. If there is another four-argument form whose fourth parameter is some other reference type, the call becomes ambiguous or silently picks a different method. The same check applies to FeatureExists with its version parameter and to configService.GetDouble, where another overload might take the second argument as a type an int prefers over double. If the compiler accepts every call site and no overload set could capture these arguments differently, the edit is behaviour-neutral.

I am keeping the scope narrow on purpose. Other explicit casts remain: the (IList<FeatureDescription>)null initialisers in GetPackagesList, GetFeaturesPerPackage and the paged query method, the (object) boxing in the log format calls and in session.Get, and the Expression<Func<...>> casts around the QueryOver lambdas. The expression casts need more care, because removing them shifts how the lambdas are typed. I would rather handle those separately than mix them into a purely cosmetic pass. Nothing else in these methods moves: transactions, flushing, the locking in the description handler, and the HQL strings stay as they are.

Edge cases are few. The out parameter errorMessage must still be definitely assigned on every path. It is, since the assignment stays at the top of the method and only loses its cast. The session variable in the package-update method is declared outside the using and reassigned by it. Dropping the cast on its declaration does not change that pattern.

As for testing, there is no new behaviour to assert, so the main check is that the project compiles with no new ambiguity errors or warnings. The existing repository tests, if any, should pass unchanged. If I want something pinned down, it is that the versionless FeatureExists lookup still resolves to the string overload. It is also worth confirming that the config defaults for extension_io_rate, extension_cpu_rate and extension_user_rate still come back as 0.0 when the keys are missing.